The receipt-printing helpers use misleading local and parameter names. The header helper takes its centred text as `orderNo`, although the text is any title. The item-row layout uses cryptic names like `left1`/`right1` for byte counts. A related loop counter refers to refunds when it counts order print data. Rename these so the code says what it does, with no change to printed output.

`GetHeadRow` counts the GBK byte length of its argument and pads it with (LINE_BYTE_SIZE - len) / 2 leading spaces to centre it. Nothing in it is specific to an order number, yet the parameter is called `orderNo`. That misleads anyone calling it with a shop name or receipt heading, and the summary comment already says "标题". I rename it to `title`. It is a parameter rename, so callers are unaffected unless some pass it by name, and that probably needs a quick search. In the item-row method, `left1` and `right1` hold the Default-encoding byte counts of the left and right parts. They drive the loop that finds the smallest multiple of 48 strictly above the row length, and then the space computation. Calling them `leftBytes` and `rightBytes` makes that arithmetic readable. The order-print loop counter `refundInfoListcount` actually holds `orderPrintDataClassList.Count`, so it becomes `orderPrintDataCount`.

I deliberately leave the behaviour alone. The header still uses GBK while the row code uses `Encoding.Default`. That mismatch may deserve its own look, but mixing it into a rename would hide a behavioural change. No new test logic is needed. Any existing test of the header bytes and row padding should pass unchanged, confirming identical output.